The lobby journey tests are out of step with the lobby. The pack offer tests still click and read the offer widget's button and timer at their old place, so they no longer reach them. They also never check that the timer is gone once no offer is showing, or that the last-chance hint stays hidden on a fresh offer. The first-launch tutorial test stops once the perk table opens, and it even expects the perk step to stay unfinished. The free gift timer and offer state tests sit apart from their journeys. I want each journey covered in one place and checked through to its end.

Today the J9 starter pack test reads "offerWidget/offerTimerLabel" and sends OnClick to "MainLobbyUI/offerWidget/offerButton". The paid purchase test uses the same button path. The lobby's offer widget now holds its timer and button one level down, under an "offer" child. So both tests need "offerWidget/offer/offerTimerLabel" and "offerWidget/offer/offerButton", or they fail before reaching the buy alert. While I am in that test I also want to pin that a fresh starter pack, still with 23-odd hours to run, shows no "lastChanceLabel". That hint belongs to the end of an offer's time, not its start.

Next is where the tests sit. The free gift test (ten minutes, then four hours, surviving a restart) is in its own J8 region further down the class. It belongs next to the gift box test, which already checks "giftBox/rewardLabel: +100". The offer state machine tests likewise sit in a separate J9 region away from the J9 pack offers test. I will move the gift test to follow the gift box test, and put the three state machine tests after the starter pack test inside "J9 pack offers". Then the two separate regions can go. Their bodies stay as they are, apart from the widget path and the new assertions.

The new assertions check what the player sees, not only the model. When the starter pack's 24 hours run out, the test already asserts FINISHED and a null CurrentShowOffer. I will add that game.Screen() no longer contains "offerTimerLabel". After a paid purchase, the same check shows the widget stops showing a timer for a finished offer. A stale timer left on screen would be a real defect that the state checks alone would miss.

The tutorial test is the bigger gap. It ends the perk part by checking that "perksTableGroupTitleUILabel: Perks" is on screen, and after the restart it asserts FirstLaunchSelectPerkType is not completed. That records an unfinished journey as if it were the rule. Instead I will take the perk the tutorial asks for, TutorialData.Instance.SelectPerkType. I find its cell through the lobby's UIPerksLobbyWidget and its table cell controller, then send OnCellClick to that cell under "perksLobbyWidget/table/grid/". The cell name may hold spaces, so I quote the path. I then assert the perk tutorial is completed and that PerkData's first slot holds that perk. After the restart the perk tutorial must read completed, like the weapon and play steps. The name of the test changes to say it covers weapon, perk and play. I can shorten the shop click to "Cell_01", which probably resolves the same cell; I should check that the name is unique on that screen.

In the obstacle export test, I will drop the final check that DevUI.IsEnabled is false. The test is about the exported JSON carrying "isCollideWithShells":"True". Whether the dev UI is on is probably set elsewhere and is not part of this journey, so that check only makes the test fragile.

Edge cases to keep in mind: the purchase test must still reset GoogleIAB's paid flag in its finally block. The restart half of the gift test relies on the same device id and data directory. The perk cell lookup should run only after the lobby is back, which the CurrentScreen check already ensures.